Across the InfoWriter code, many locals are declared on one line and then assigned on the next. Some get placeholder values that are thrown away at once. This makes simple methods harder to read. The wanted outcome is a cleanup with identical behaviour.

In this file, two methods build a `Regex` named `r` the same way. The pattern has a lookbehind on `start` and a lookahead on `end`, and the options are Multiline and Singleline. Each method declares `r` on one line and then constructs it on the next. The same split pattern shows up for `byte[] message` before `Encoding.ASCII.GetBytes`. In another place, `ip`, `subnetmask` and `gateway` are set to `IPAddress.Any` right before being passed as `out` arguments to `IsAllGatewayTheSame`. The compiler requires that method to assign them, so those values are never read.

I fold each declaration into its initialization and drop the dead assignments. Because `r` is created right away inside the `try`, merging the two lines changes nothing about when an exception is thrown. The pattern string and the options stay exactly the same. There is no logic change, so a test should just confirm that text extraction between `start` and `end` still returns the same result.